The combo box that lists options for a setting entry still relies on the source's old option-listing and restriction-check API. That API is being reshaped across the project, so this UI code has to follow it. Behaviour must stay the same: the default hint first, then the source's options, and the resolve command only for unrestricted sources that have a resolver.

Right now the combo is filled by adding the default marker plus the hint, then every string from entry.Source.GetValues(). After that, the resolve item from StringTable.ResourceText24020() is appended when entry.Source.IsRestricted() is false and entry.Resolver is non-null. The source type is moving to a Values() method and a HasFixedValues property. This call site has to move with it or it stops compiling. I'm keeping the loop and the condition as they are and only swapping the member names. HasFixedValues should mean the same thing as IsRestricted did, but that still needs a check against the source's implementation.

The file also pulls in a namespace where the name AppContext is now ambiguous, so I'm adding a using alias that points it at App.Core.AppContext. Other callers of GetValues and IsRestricted probably need the same update. A test should check the item order and that the resolve command appears only for sources without fixed values that have a resolver.